The main-menu tests decide whether a menu panel is open by checking whether its GameObject is active. That is not the same as whether the panel is shown or dismissed. A panel can be dismissed while its object is still active, or the other way round, so these checks can pass or fail for the wrong reason. The tests should ask each panel directly whether it is shown. The stage HUD and game-menu tests need the same kind of check. When a test fails, the scene dump should also report each panel's shown or dismissed state, so the failure is easy to read.

Right now the main-menu tests call Obj(name).activeSelf for every panel. This covers ALLMenu, AboutPanel, HelpPanel, MenuLeftPanel, SetPanel, SavePanel and ChatuPanel. The About test shows why this is a weak signal. After pressing About it waits 5 frames and expects ALLMenu to still be up. After 25 more frames it expects ALLMenu gone and AboutPanel up. So the panels clearly move through timed transitions. A panel's own state is what says whether it is on screen or dismissed. Whether its GameObject happens to be active depends on how the panel component handles the object, and that probably differs between a panel that slides out and one that is simply never brought in.

I will switch these assertions to read the UIPanel component's shown state through Get<UIPanel>(name). One alternative the code suggests is to keep reading activeSelf and make sure every show or dismiss also toggles the object. That would tie the tests to a side effect rather than to the panel's meaning. It would also break as soon as a panel stays active to play an exit transition. Reading the component also has a bonus. If one of these names ever stops being a UIPanel, Get fails loudly instead of quietly checking something unrelated.

Not everything becomes a panel check. MyHero0 and MyHero1 in the save test are save-slot entries, not panels, so they keep their activeSelf checks. The same split shows up in the new stage tests. GameMenuPanel is checked for shown, while the pages inside it, such as AllSystem, AllQuest and ShopPanel, are still compared through activeSelf, because switching pages toggles those objects. The frame counts in the About test stay the same. The expectations are about the panel's state at those moments, so the existing waits still apply.

Beyond this file, the player's object dump, which describes components for diagnostics, should report a panel as shown or dismissed next to the slider, toggle and audio details it already prints. A failing panel assertion can then be read straight from the dump. The new stage test file relies on the same shown check for the in-game menu, alongside time scale and GameUI.InMenu, so the two test suites use one notion of "open".

The tests should pin down the visible state after each navigation step. About, Help, Set and Save each open their own panel, and each back button dismisses it, with About and Help bringing ALLMenu and MenuLeftPanel back. Starting a game shows ChatuPanel and dismisses ALLMenu. Pressing More leaves ALLMenu shown without requesting quit. The non-panel assertions stay as they are: the texts, the volume slider driving RoleProp.BgMusic and the BgMusic source, the save-slot levels, and the final NoErrors. That way the change tightens only what "open" means and nothing else.